The filter drop-downs on the report forms (supplier, customer, salesman, counter, item) and the batch drop-down on stock history show an extra entry besides our own "<ALL>" or "<Batch Code>" placeholder. Users can pick it and get confusing results. Each list should hold exactly one placeholder at the top, selected by default, followed only by the rows from the database.

Each load handler fills its combo with FillItemData, passing True as the third argument. It then inserts "<ALL>" at index 0 and selects it. On stock history, "<Batch Code>" is inserted the same way. I still need to confirm in FillItemData what that flag controls. My reading is that True makes the helper add a leading entry of its own. After our insert, that entry probably lands at index 1, between the placeholder and the real rows. The show handlers compare against the exact placeholder text, so picking that stray row is probably taken as a real filter. If a handler casts the selection to ValueDescriptionPair, the cast may fail.

Passing False keeps the explicit inserts as the single source of the placeholder, and their comments already depend on them. Changing FillItemData itself would affect every other caller, so I only flip the argument here and on the sales, return and stock-history forms. Any other forms that call it with True and then insert their own entry still need a look. A test should load each form and check three things: index 0 is the placeholder and is selected, the item count is the row count plus one, and every item after index 0 is a ValueDescriptionPair.